The selection component doesn't react when the model changes. Its MODEL handler exists, but nothing routes model events to it, so selection state can go stale after model edits. It should update on every model change, just as it already does for support and solution events.

In the singleton setup, right after Init(), the listener subscribes to NotificationDispatcher for EVENT_CATEGORY.SUPPORT and EVENT_CATEGORY.SOLUTION only. The notification handler switches on Args.Category, and it has a full MODEL case that builds an IIdCollection delta. The comment above that case even admits it runs only if MODEL events arrive some other way. In practice that branch is probably dead, so selection never reconciles with model edits. I'd rather subscribe to MODEL alongside the other two categories than try to deliver those events indirectly, because the dispatcher is already the channel the handler is written for.

The comment on the MODEL case also needs rewording so it says the branch now runs on every model change. One thing still needs a look: whether anything else already forwards MODEL events here, because that would cause double handling. A test should raise a MODEL event through the dispatcher and check that the selection listener's MODEL branch processes it exactly once.